The test host's "touch" command fires trigger or collision messages on the player even when the touched object is hidden. That doesn't match a real game, where an inactive object collides with nothing. Touching a hidden object should do nothing, so tests behave like play.

Today "touch" looks up the named object through Find, which searches every Transform including inactive ones. It takes the Collider and sends OnTriggerEnter, or the non-trigger message, to the player no matter whether that object is active. Find has to include hidden objects because it stands for a button's inspector reference, so I won't narrow the lookup itself. The simplest fix is a guard right after the lookup: if the collider's gameObject is not activeInHierarchy, break. I check activeInHierarchy rather than activeSelf so that an object whose parent is hidden is skipped too.

While I'm here, Argument currently scans all transforms once to test for the name and then calls Find, which scans again. I'll split out a nullable lookup, Named, that Find throws on. Argument can then use it once. Tests relying on touching hidden objects, or on earlier behaviour, probably need revisiting. A test should assert that touching a deactivated object leaves player state unchanged.